In the forecast report calculation, the local variables that hold staffing entries and their per-production grouping are named `manpowerguestService` and `manpowerguest`. These names describe neither a service nor guests and mislead readers. They should be renamed to say what the data actually is. The report's behaviour must stay exactly as it is.

The code builds a `ts_DataBesetzungStd_C` for the productions found in the period and the department's `Gruppe`, then materializes it with `ToList()`. It groups the entries by `Snr` into a dictionary keyed by production number. Later, a `TryGetValue` on `production.Production.SNr` skips productions that have no entries. The comments already call these "staffing entries" keyed by production number. The variable names do not match: `manpowerguestService` is a plain list, not a service, and `manpowerguest` is really a lookup of staffing by production.

I'll rename them to `staffingEntries` and `staffingByProduction` so the names line up with the comments and the `memberships` out variable. This is a purely local rename inside one method. The only other use is the `TryGetValue` call, which I update as well. No logic, types or query arguments change, so there is nothing new for a test to pin down. Any existing forecast report tests should still pass unchanged, and a successful build is the main check.